The permissions form, like many other forms in the project, fetches its user-facing texts through a lookup helper whose namespace, class and method names are unreadable. Every message box call therefore reads as noise, which makes reviewing and maintaining the checks for empty user, group and department grids, and the unsaved-changes prompt, needlessly hard. The lookup should be reached under a clear, meaningful name everywhere it is used. Every call must keep exactly the same argument, so each dialog still shows the same text.

Right now this form shows its messages through `liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW`, each time with an integer expression. There are three exclamation messages in the validation path. Each fires when the selected page of `rpvMain` is `rpvUserRechte`, `rpvGruppenRechte` or `rpvFachbereicheSuche` and the matching grid (`gvRollenUser`, `gvGruppeRechte`, `gvRollenFbereich`) has no rows, and the check returns false. A fourth call is the Yes/No/Cancel question shown when `_wasChanged` is set. The helper's names say nothing about what it does, and that is the whole problem. The behaviour is fine. The call sites are just unreadable.

I want each call to go through `HiddenStrings.HiddenText.Get`, with the argument copied verbatim. The arguments mix `unchecked` subtraction, left shifts and XOR. I leave them alone and do not simplify them, because the value they produce is what selects the text, and changing one could change the message or overflow differently. Here I use the fully qualified name. Other forms import the namespace with a `using` and write `HiddenText.Get`. Either works, but the old `using liRqPX7vgBY0o3jXJHlM` lines have to go wherever they appear, or they will point at something that no longer exists.

This is part of a project-wide rename. Other forms change the same way, including the agency/level form and the contract form with its `DisplayMember`/`ValueMember` lookups, so every remaining reference to the old helper probably still needs a sweep. A test should check that the renamed lookup returns the same string as before for the same key, for the keys used here. It should also check that each empty-grid branch still returns false and that the unsaved-changes prompt still dispatches on its `DialogResult`.